Nothing pins down which feed manifests the launcher refuses. A manifest that is not JSON, has no version, or lists a file with no path, a negative size or a malformed SHA-256 should be rejected with a message the player can read. A well-formed one, including an uppercase hash, must still load. Without a test, a refactor could quietly loosen or tighten these rules.

ManifestClient.Parse already throws ManifestException when the manifest has no version or lists a file with no path. Each file also goes through further checks, probably on size and hash, and the message is shown to the user as it is. I am about to merge ManifestFile into RecordedFile, so the manifest, the uploader, the installer and the test web host all share one file type. That merge touches exactly the code these checks run on, and no test covers it. I want a theory in InstallTests that feeds Parse small JSON strings and asserts on a fragment of each refusal: "not valid JSON", "has no version", "no path", "negative size" and "SHA-256". Matching a fragment rather than the full sentence keeps the test from breaking when the wording is polished.

One case must succeed and return version "v1". For the hash I use 63 lowercase 'a' plus a final uppercase 'F', substituted in for a placeholder so the JSON stays readable. This also pins down that a valid hash may mix letter case. "abc" must fail because it has the wrong length. The uploader writes hashes with Convert.ToHexString, which produces uppercase, so refusing uppercase would break real packs.